In Arcade, when health reaches zero, the game-over interstitial is shown, then "Error: Admob interstitial cant be loaded" is printed, and pressing ReGetInterstitial rolls yet another interstitial. A single death should roll the ad once, with no Admob error and no extra ad on re-get, so players aren't hit with repeated ads.

The current Arcade test expects this behaviour. After DeductHealth(100) and three seconds, the printed log holds "Ad: interstitial (interstitial-id) shown", then the Admob load error. Pressing ReGetInterstitial prints another "Ad: interstitial". So the game-over path probably triggers the ad more than once. The first roll shows it, a follow-up load fails, and ReGetInterstitial can roll it again with nothing to stop it. The screen and ship state are correct: "Health: 0", "Game over, your kills", and both ship controllers disabled. Only the ad handling is wrong.

I'd rather guard the ad so it rolls once per game over than hide or reword the error message, because the error is a symptom of the repeat. I'll rename the test to say the ad is rolled once. It should check that no "Error: Admob" text appears in the three seconds after death, and that ReGetInterstitial plus a three-second wait prints no "Ad: interstitial". The health, game-over text and controller checks stay as they are.